Search and report grids number their rows by writing the serial-number cell on every row paint, even when it already shows the right number. Rows should still number 1 to n in display order after sorting or reloading, without needless cell writes on every repaint.

Each grid's RowPrePaint handler sets the serial cell (column 0 or 1) to e.RowIndex + 1. In most forms it does this unconditionally on every paint. Setting a cell value probably raises CellValueChanged and invalidates the cell, which can cause extra repaints and wasted work. In SearchPurchasesForm, DataGridView1_RowPrePaint already wraps the write in an outer If that skips it when Equals already matches, so the behaviour here does not change. I am adding the same inline Not Equals guard so that this handler matches the others.

I am keeping paint-time numbering instead of numbering once after binding, because the comments rely on it following the current sort. One edge case: Equals compares a boxed Integer. If a serial column's ValueType is something else, such as String or Decimal, the check never matches and the write still happens on every paint. Those column types still need a look. A test should confirm that numbering stays 1 to n after a sort, and that repainting an unchanged grid raises no CellValueChanged.